The Excel import of the upgrade step breaks on some sheets. A row that exists but has no cells makes it throw. A row whose column A is blank but whose later cells are filled is judged by the wrong cell. Only rows whose first-column cell is filled pure yellow should be considered.

Separately, the Chinese xaml file is treated differently from the English one. It is re-read from disk on every upgrade call instead of once at initialisation. Both language files should be loaded together when the upgrader is initialised.

In the row loop, every check on the first column goes through `row.Cells[0]`. With NPOI, `Cells` holds only the cells that physically exist in the row, so index 0 is the first existing cell, not necessarily column A. If column A is empty but column C has a value, the fill-colour and "Pn" prefix checks run against column C. A row that exists but has no cells at all does not give null at `Cells[0]`. It throws an out-of-range exception, so the `== null` guard never helps. `row.GetCell(0)` returns the cell at column index 0, or null when that cell is missing. That matches what the null check and the yellow-fill rule intend, so I'll switch every use in the loop to it. Calling it repeatedly is cheap, so I won't bother caching it.

For the xaml helpers, `Init` constructs both helpers, but it only calls `StartLoad` on the English one. `StartUpgrade` reloads the Chinese file on each call. The comment there says this is deliberate, so each upgrade starts from saved content. But the English helper is not reloaded there, so after one upgrade the two helpers can hold content from different points in time. Any in-memory Chinese edits that have not been saved are probably thrown away by the next call. I'd rather treat both files the same way: load both in `Init`, which already resets Target from the source files and is documented as required first. I'll update the `Init` summary and drop the stale comment in `StartUpgrade`.

One edge case is calling `StartUpgrade` without `Init`. The Chinese helper would then be unloaded, but so would the English one, and the contract already forbids that order.

Tests should cover:
- an empty row is skipped without throwing;
- a row with blank column A and filled later cells is skipped;
- a yellow "Pn" row is imported with the next id after the maximum;
- two `StartUpgrade` calls after one `Init` keep the Chinese content consistent with the English.